LoadingController carries dead locals that trip compiler warnings. The scene index read before loading "map" is never used, and the three GameObject variables holding the instantiated loading animations are assigned but never read. The file should compile cleanly with unchanged behaviour.

In the method that bumps StaticData.sessionCount and loads "map", I read SceneManager.GetActiveScene().buildIndex into a local called scene and never use it. In the animation setup, I pick random indices n1, n2 and n3 and instantiate the chosen prefabs under animConteyner_1, animConteyner_2 and animConteyner_3. I store each result in g1, g2 or g3, cast with "as GameObject", and never read them again. These are assigned-but-unused warnings, part of a wider cleanup of names and leftovers in other controllers.

I'll drop the scene local and the three declarations and call Instantiate without keeping the result. The instances still get parented the same way, with instantiateInWorldSpace false. I'm keeping the null checks on anims and the random ranges unchanged, so which animations show and where does not move. No test is really needed beyond confirming that the loading screen still spawns its three animations and moves on to the map.